The crumple code in PaperCrumple works, but some of its local names get in the way of reading it. The list of folds is called `hands`, which sits right next to `hand`, the random source, and says nothing about fold order. The swap temporary is `shelf`, and the point being folded, pressed and wrapped onto the ball is `method`. Anyone tracing the fold sequence has to work out what each name means first. I want names that say what each value is, with the geometry and the random sequence left exactly as they are now.

Right now the constructor builds a `List<Fold>` called `hands` from four `Edge` folds. It shuffles them with a backwards Fisher–Yates loop that draws `hand.Next(i + 1)` and swaps through a temporary named `shelf`. Then it appends a corner fold along a random diagonal and copies the list into the `folds` array. Later, in the per-vertex loop, a `Vector3` named `method` starts at the rest position with the ridge height as Z. Each fold whose eased `share` is positive turns it in turn. It is then squeezed and spread into `flattened`, and finally mapped to polar and azimuth angles for the ball. The math is fine. The trouble is only that `hands`, `shelf` and `method` describe nothing, and `hands` is one letter off from the `hand` it is shuffled with.

I'll rename `hands` to `foldOrder`. The comment above the shuffle already says that fold order decides when each fold starts in Shape, so the name states the one thing that matters about the list. `shelf` becomes `swap`, which is what it does. `method` becomes `point`, because it is a point that the folds, the press and the ball mapping act on, and the existing comment already calls it "the already-turned point". I'm keeping `hand` as it is. It is used well beyond these lines, and renaming the random source would spread the change for no gain here.

The code suggests another route. I could drop the temporary list and shuffle straight into the `folds` field. That would change the structure, though: the corner fold has to be appended after the shuffle, and the array has a fixed size. A pure rename keeps the order of operations identical, and that is the point of this cleanup. I'm also not pulling the shuffle into a helper, since it runs only here.

The main thing to watch is shadowing and collisions. `point` must not clash with any other local or field in the per-vertex loop. `foldOrder` must stay distinct from the `folds` field it feeds. Every use of `method` has to move together: the fold loop, the three components of `flattened`, the X and Y used for `polar` and `azimuth`, and the Z added into the ball's third component. If one is missed, the build fails instead of quietly breaking the math. The draws on `hand` must stay in the same order: the shuffle draws, then the two `Next(2)` calls for the diagonal signs, then `Next`, `Angle` and `Toward` for the corner fold. Otherwise a given seed would produce a different sheet.

This is part of a wider readability pass. Elsewhere, redundant float and nullable casts are being dropped and other opaque locals renamed. Those changes are independent of this file. Where a cast is removed, the implicit conversion has to give the same value. For the integer divisions in the drawing code, that needs a check that a float operand is still on the left before each `/`, so the division does not become integer division. `(width - 1.5f - tear) * index / steps` and `(bottom - top) * i / bands` both have a float on the left, so they stay float divisions.

A test should pin down that nothing moved. For a few fixed seeds and a spread of progress and press values, the vertex positions from Shape should match what the current code gives, exactly, not within a tolerance. That includes the point where the corner fold, which is always last in the order, starts to take effect. A second check is that the `folds` array still holds five entries, with the diagonal fold at the end.